The GuardE3 driver can get stuck when the device sends an event it cannot parse. It logs "BadRecord" and then keeps looking at that same event instead of moving on. Reading events should skip such a record and keep going. The driver also needs two internal helpers: one to find the first stored event at or after a given date, and one to send a fixed raw frame to the receiver.

In the record loop, the default branch of the switch on _events[0] logs "BadRecord" and the packet text, then calls continue. It never takes that event off the head of _events, so the next pass probably sees the same unparseable entry again and spins forever. IsEmpty and GetRecord both go through HdlcGetRecord, so a single bad packet can stall a whole download. I'll remove the head entry before continue. Throwing instead would discard the good events still queued behind the bad one, and the log line already records what was lost. A test should queue a bad event followed by a valid one and check that the valid record comes back and the loop ends.

For the date search I'll send CommandId.SearchEvent followed by the bytes from DateTimeToBytesNewGuardE3, using SendCommandAndGetHdlcResult as the other event commands do, but with TimeToNextCommandByMilliSecond where they pass 100. An empty reply goes through ExceptionHelper. Any reply that is not exactly 2 bytes raises InvalidRecordException. FF FF maps to -1, and any other value is the index. I still need to check the byte order that Hdlc.BytesToInt32 assumes. The raw-frame helper turns the hex string into bytes and writes them without HDLC framing: to _serialPort when IsBasedOnUSB is set (null-guarded), otherwise through WriteNetwork. Tests should cover the FF FF case, a normal index, and a reply of the wrong length.